The SDK socket server starts a new read on the connection every frame, even when an earlier read has not finished. Many reads pile up on one stream, wasting resources and possibly delivering incoming data out of order or split oddly. Only one read should be outstanding at a time, and the next should begin only after the previous one has delivered its data.

The Recv coroutine loops forever, calling AsyncRead(client) and then yielding a frame. AsyncRead calls BeginRead on the stream with TCPReadCallBack every time, and nothing records whether a read is already in flight. So at frame rate, reads keep stacking on the same NetworkStream. I'll track a pending read with a bool field. I set it true just before BeginRead and false again if BeginRead throws, so a failed start doesn't stop reading for good. In TCPReadCallBack's success branch I clear it after copying the bytes out of the state buffer but before OnGetData, so an exception in the handler can't leave it stuck. Recv then calls AsyncRead only when the flag is clear. The callback runs on a thread-pool thread and the coroutine on the main thread, so I mark the field volatile. A plain bool with no lock is enough, because only the main thread starts reads and only the callback finishes them.

The callback's other branches, such as a zero-byte read or an EndRead exception, still need checking. If they don't clear the flag, no new read starts after them, and I need to confirm that is the intended handling for a closed or failed connection. A test should use a slow server and check that only one BeginRead is ever outstanding, that data arrives in order, and that a new read starts on the frame after each completion.